The Skald browser UI code spells out the full namespace every time it touches the shared theme: BRATAVIK.Shared.Theme.Heading, BRATAVIK.Shared.Theme.Fill, BRATAVIK.Shared.Theme.Bad and so on, sometimes four or five times on one line. The server detail panel, the tab and sort rows, the world modifier and new-world dialogs, and the status bar are hard to read and hard to edit because of this. I want these call sites to refer to the theme by its short name. Nothing on screen should change: same colours, styles, fills and outlines.

Today every theme access in these Skald drawing methods uses the fully qualified BRATAVIK.Shared.Theme. That includes style arguments to GUI.Label, such as Heading, MonoDim, Dim, Small, SmallRight, Danger, Body and BodyHi. It includes the Blank style passed to GUI.Button, and the Fill and Outline helpers. It also includes colours like TextHi, Good, Bad, Brass, BrassHi, StoneHi and StoneDeep. The worst cases are the translucent colour builds, such as new Color(BRATAVIK.Shared.Theme.Bad.r, ….g, ….b, 0.14f), where the prefix repeats three times inside one constructor. In the version-mismatch warning, the Fill call with that colour runs well past a readable width. The code works, but the noise hides the layout numbers and conditions that matter.

The cause is only that the short name Theme does not resolve inside namespace BRATAVIK.Skald in these files. The code already reaches sibling helpers like Chrome, BrowserData, Modifiers and Worlds unqualified, so Theme is the odd one out. I'll make Theme resolvable, most likely with a using directive for BRATAVIK.Shared at the top of each affected file. Then I'll replace each qualified reference with the bare name.

I could instead add more wrappers on Chrome, or local shorthand fields in each partial class. Both add indirection and a second place where colours are defined. Either one could also drift from the shared theme. A namespace import changes nothing about which members are called. It keeps one source of truth, and it matches how the other helpers are already referenced. I prefer it for a change that should be purely mechanical.

The edge case I must check is name ambiguity. If another type called Theme is visible from BRATAVIK.Skald, the short name would be ambiguous or would silently bind to the wrong type. That could be a Skald-local class or one in an imported namespace such as UnityEngine. I need to look for that before relying on the import, and fall back to a type alias if there is a clash. The replacements must also be exact: Theme.Small versus Theme.SmallRight, Dim versus MonoDim, and Brass versus BrassHi. The alpha values must stay as they are, for example 0.45f and 0.7f on StoneHi, 0.3f on Brass, 0.8f on BrassHi, and 0.55f on the black overlays. Behaviour that doesn't depend on the theme stays untouched. That covers the !on guard on tab buttons, clicking any sort row passing its column to BrowserData.Sort, and the hasPassword branch that saves and restores GUI.contentColor.

This touches more than the detail panel. The same pattern appears in the tab/sort list drawing, DrawModifiers, DrawNewWorld, DrawRemoveWorld, the status bar message and count labels, SectionLabel and Stat. It probably also appears in other Skald files I haven't opened yet. I'll search the whole Skald namespace for the qualified prefix so no file is left half-converted. Each file then needs its own import.

There's little to unit-test in immediate-mode GUI code. The real check is that the project compiles with no ambiguity errors and no remaining BRATAVIK.Shared.Theme references in Skald. A visual pass should then confirm identical rendering. That means the version-mismatch banner with its red bar, the password-saved line in BrassHi, the Up/Down status colours, the hover and selected tab fills, and the modifier option buttons. If the project has any snapshot or smoke test of the browser window, it should pass unchanged.